When a user has no language chosen for an inpatient area, the getSelectedLanguage endpoint fails with an unhandled exception rather than a clean error. Both the v2 and v3 endpoints should answer with the same 422 error that setLanguage gives, so clients can handle it.

In the v3 controller, GetSelectedLanguage sends GetSelectedLanguageQuery with the session user id and the inpatientAreaId. It then maps response.Model straight into a GetSelectedLanguageResponse with a 200 and never checks response.HasError. The handler uses QueryFirstAsync, which throws when no row matches. So a user with no link to the area gets an exception instead of an error response. I am changing the handler to use QueryFirstOrDefaultAsync and to return a ServiceResponse error on null, reusing SetLanguage's inpatient_area_not_match_user code. That means the controller has to handle the error branch.

Following what setLanguage already does, I return a SetLanguageErrorResponse built from response.Message and the errors mapped through ToErrorDetails<SetLanguageErrorCode> with "unknown_error" as the fallback. I send it through ToHttpResponse(diagnosticContext). I also declare the 422 in ProducesResponseType. I am not inventing a separate error type, because the error code comes from the set-language command and the message text is the same. The v2 controller gets the same treatment, along with its doc comments. A test should call both v2 and v3 for an area where the user chose no language and assert a 422 with the message "Inpatient area and user does not match".